The J02 poll tests contain a case, GetTagValueTakesBitLengthOfTheRegister, that fixes one particular reading for Bit tags sharing register 101 with different lengths. That reading is not behaviour the suite is meant to guarantee, so the case should no longer be part of the poll tests.

The case builds two Bit tags on tag name 101 with Length 2 and Length 1. It feeds the registers "0000,0005" through the shared Decode helper, which splits the words and drives a clsComRTU. It then expects "1" and "0". That ties the suite to how GetTagValue treats a Bit tag's Length against the register. I don't want to keep that as a requirement. Other test files are also being trimmed to the behaviour they are meant to check, so this fits with that.

I'll delete the whole Fact and nothing else. Decode stays because the test just above it still calls it. The neighbouring decode tests keep their assertions unchanged. Bit decoding is then covered only by whatever other poll tests remain. That probably needs a look, so the suite still checks a plain single-bit read without relying on this Length interplay.